The MIDI and WAV preview code has many handlers that stop playback by setting MCI to millisecond time format, seeking with "play … from" a position, then stopping. The position is held in a local called `z` in the MIDI handlers and `lst_index` in the WAV handlers. Neither name says what the value is. `lst_index` even suggests a list index, which is misleading near list-manipulation code. We want the variable to state plainly that it is a playback offset in milliseconds, with the same name in both places. Playback behaviour must not change at all.

In each of these handlers I see the same pattern. A local integer is set to 0. "set MyMIDI time format ms" is sent, then "play MyMIDI from " plus that integer, then "stop MyMIDI". After that PPState is set to "Stopped". This covers removing the current file from the selection, clearing the list, changing the selected index, and the back-style handler. The WAV handlers do the same thing with their own alias strings. The value is always a millisecond offset, because the time format was just set to ms. Yet the MIDI side calls it `z`, and the WAV side calls it `lst_index`, as though it indexed into `WavList`. That name is easy to confuse with the real list index variables such as `itemIndex` and `i` that sit right next to it.

I plan to rename every one of these locals to `msPosition` in both files. I considered inlining the literal 0 into the command string. But a named value ties the number to the preceding "time format ms" command, and that link is what a reader needs. I also thought about pulling the set/play/stop sequence into a shared helper. That would be a behavioural refactor, and the WAV handlers use their aliases inconsistently. Those alias strings probably deserve a separate look, so I am keeping this to a pure rename.

Each variable is a method-local declared once, so the rename only touches its declaration and its single use, plus one reassignment in the remove handler. In the remove handler, the declaration sits outside the `foreach` and is reassigned to 0 inside the `if`. I need to confirm that no other `msPosition` exists in those scopes, which would cause a compile error or shadowing. I also need to check that no other handler in either file still uses the old names for the same purpose.

No runtime behaviour should change. The strings passed to `mciSendString` must still come out as "play MyMIDI from 0" and the corresponding WAV commands, byte for byte. A check should build the project and confirm that stopping, clearing, removing and navigating still leave PPState at "Stopped" with playback halted.